The device settings dialog of the mobile data server's proxy no longer compiles. It imports `DeviceClient` as if it were a namespace. It switches on `DeviceTypeEnum` members that no longer exist, and its IP check names `Globals.StringHelper` in a way that does not resolve. I want the dialog to build against the current device types again, so the proxy can be built and its device settings edited and tested.

Today the dialog has `using ...Devices.IO.Device.DeviceClient`. `DeviceClient` is a class that holds the nested `DeviceTypeEnum`, so a plain using directive cannot import it. The switch that fills the form from saved settings still refers to `DeviceTypeEnum.Socket` and `DeviceTypeEnum.IrDA`. Elsewhere the enum is now used as `eSocket` and `eIrda`. The neighbouring display-name helper and the proxy settings loader are moving to those names too, along with `using static` imports, so this file should follow the same pattern. I could qualify every use as `DeviceClient.DeviceTypeEnum`, but `using static` keeps the case labels short and matches the other files. The validation call `Globals.StringHelper.ValidateIP4` sits inside `QuaneRen.MP2003.MobileDataServer`. There the short name `Globals` probably does not bind to `QuaneRen.Globals`, so I fully qualify it rather than add another using that might clash.

Behaviour should stay the same. A socket device still selects index 0 and fills the address and port. IrDA still selects index 1 and fills only the connection string. Index 0 still triggers the IPv4 check. The order of `SelectedIndex` before the fields still matters, because the index handler shows or hides the port box. A test should pin down that saved socket and IrDA settings come back with the right type and values, and that an invalid IP address is rejected for socket devices.